In the scheduled-task helper, the object returned by CharmUserHelper.GetCharmUser() is stored in a variable called sid. That name is misleading, because the code then reads its Sid property. The code should name things for what they hold so it reads clearly, with no change in behaviour.

In two places this helper calls CharmUserHelper.GetCharmUser() and stores the result in a local named sid. One is where a new TaskDefinition is built. The other is where an existing task's principal is compared. The next line reads sid.Sid and translates it to an NTAccount to get targetUser. So the variable holds a user object, not a SID, and "sid.Sid" reads like a mistake. I'll rename it to charmUser in both spots and leave the Translate call and everything after it alone. This is part of a wider naming cleanup across the library, like len becoming currentVersion and ep becoming link elsewhere.

Nothing else refers to these locals. The only thing to watch is a clash with another charmUser in the same method scopes, which the compiler would catch. A test isn't really needed. Existing task-creation and task-check tests should still pass unchanged, since targetUser resolves the same way.